Month-name parsing and date-filter parsing pass a `StrCase` enum value to the shared string helpers to ask for case-insensitive matching. The string helpers are moving to a plain true/false "ignore case" argument, so these callers need to follow. Behaviour must not change: month names, short names, single-letter months and named filter values should still match regardless of letter case.

In `DLMonth`, `CalcIndex` compares a `CU.StrView` against `Names[i]` with `IsEqualTo`. `TryReadName`, `TryReadShortName` and `TryReadChar` each try `rd.Skip` against `Names`, `ShortNames` or `Letters` across MinIndex..MaxIndex. Every one of these calls passes `StrCase.Blind`. `DLFilter` does the same in `extractNamedValue` and in the bracketed `[name:` check. The plan is for the `CU` helpers to take a boolean ignore-case argument rather than the enum, so each `StrCase.Blind` becomes `true`.

I'm not keeping a wrapper that maps the enum to the boolean, because that would leave two ways to say the same thing. The only thing to get right is the polarity: `true` must mean case-insensitive. If it were read as "case-sensitive", lowercase input such as "jan" would quietly stop parsing. The loops and first-match order stay as they are. Any other uses of `StrCase` elsewhere in the project still need a look. Tests should check that mixed-case month names, short names and letters resolve to the right index, and that filter names match in any case.